The first-person shooter level is built with three long, nearly identical blocks that set up the pistol, machinegun and shotgun, so any change to shared gun settings has to be made three times and can drift. The player also needs a jump speed set so that the jump button and the Space key actually lift it off the ground. Gun setup should be expressed once, keeping each weapon's own delay and spread. Each gun's shot sound should be named after its weapon type (for example "Pistol shot") so that tests can tell which gun fired.

Today the level builder creates the camera, the shot point and the FPS component, then adds Pistol, Machinegun and Shotgun to the camera one after another. Each gets the same run of assignments: fire button, bullet prefab, shotFlash, flash, shot point, a fireForce of 30, its fireDelay, its fireSpread and a single placeholder AudioClip. Only the delay (0.3, 0.1, 0.6), the spread (1, 2, 3) and the clip name differ. The shotgun also sets bulletsPerShot to 5, and the machinegun and shotgun are disabled so the pistol starts active. The FPS setup gives movementSpeed but no jumpSpeed, so the jump may do nothing useful, depending on the component's default. I still need to check what that default is.

I want one generic builder that takes the camera, the fire button, the bullet, the flash, the shot point, the delay and the spread, adds a T to the camera, fills in the common fields and returns the typed component. The three guns seem to share field names but not a common declared type that exposes them. I still need to confirm that in the weapon scripts. The cleanest compile-time fix would be a shared base class or interface, but that means reshaping the example's weapon scripts just to serve the level builder. So I'll assign through a dynamic reference and cast back to T on return. The cost is that a mistyped field name fails at run time instead of at compile time, and the project must support dynamic binding. The tests that build this level will catch either problem right away.

The clip name comes from typeof(T).Name plus " shot". The names therefore become "Pistol shot", "Machinegun shot" and "Shotgun shot", capitalised, where before they were hand-written in lower case. That's intended: the played-sound output then names the exact class, and a test can count "sound: Pistol shot" lines without a lookup table. Nothing else should depend on the old lower-case names, but I should search for them.

The weapon-specific steps stay at the call site after the helper returns: disabling the machinegun and shotgun and setting the shotgun's bulletsPerShot to 5. Order matters a little. The component is added enabled and only then turned off, exactly as now, so startup behaviour shouldn't change. I'll also set fps.jumpSpeed to 15 next to movementSpeed.

Edge cases: the dynamic cast back to T must succeed, which it does since the object came from AddComponent<T>. The fireForce of 30 stays the same for all three guns, so it lives in the helper rather than as a parameter.

Tests should check the following. A pistol press fires one bullet with forward velocity close to 30, a flash that disappears the next frame, and exactly one "Pistol shot" even after a re-press during cooldown. A held machinegun gives a shot count in a narrow range over 50 frames and no pistol shots. One shotgun press yields five flashes and five shot sounds. The GUI buttons switch which gun and which weapon model are enabled. For jumping, holding the jump button or pressing Space lifts the player above 1.05 within a few frames, and the player lands back at a height of 1.